The XML doc comments in the PBX management code carry references into planning documents, such as "spec §8.7", "spec §3.4", "MANAGE §5.17 #9", "(C1)" and "H5/3.1.3". Those documents are not something a reader of the code can open or follow, so the tags add noise and will go stale as the documents change. I'd like these references stripped from the summaries. Each summary should still read as a complete sentence explaining what the method or record is and does, with no change to behavior or signatures.

The trunk extension methods on PbxManageApi each have a summary that describes the verb they send. Several of these end in or embed a pointer to a spec section. The class summary calls them "typed trunk methods (spec §8)". TrunkTestCallAsync says "(spec §8.7)", DiscoveredAsync says "(spec §8.6)", MachineTrunkAsync says "(spec §7.1)", and PbxStaticIpAsync says "spec §3.4" inside the parenthetical with `vm.status`. Nothing in the project lets a reader resolve those numbers. They also age badly: when the spec is renumbered, the comment quietly points at the wrong place.

The fix is purely textual. I drop each section tag and keep the surrounding wording intact. I leave the useful anchors in place: the wire verb names like `myCall.start`, `lines.observations`, `observations.get` with parts=machine, and `vm.status`. Those identify real behavior, unlike the section numbers. In PbxStaticIpAsync the parenthetical shrinks to just "(`vm.status`)". I considered rewriting the summaries more thoroughly, but that risks drifting from what the code does, so I only remove the tags and fix the punctuation around them. The method bodies, signatures and default parameters stay exactly as they are.

The same sweep covers the sibling files. The registration-fact record loses "MANAGE §5.17 #9". The diagnostics records lose "(C1)" and "H5/3.1.3". Where a tag sat mid-sentence, I have to make sure the prose still flows. In the diagnostics state summary, removing "(C1)." leaves the path sentence with no closing period, running straight into "Any field may be null…". In the change-receipt record, "chronology (H5/3.1.3)." becomes "chronology.". Other files probably carry similar tags too. A project-wide search for "spec §", "MANAGE §" and short bracketed codes is worth doing, though I'll check each match by hand rather than replacing blindly, because some parentheses are legitimate.

No runtime test applies, since only comments change. What I'll confirm is that the build still succeeds with XML doc generation on, meaning the cref and paramref tags all stay well-formed. A grep afterwards for "§" in the Pbx namespace should come back empty.